Editing a measurement-value group or an order is saved even when the new name (for the group) or order number (for the order) is already used by another record. This produces duplicates that later lookups by name or order number cannot tell apart. Such edits should be rejected with a clear German message, the same way the other master-data edits already are. Saving a record whose name or number is unchanged must still pass. The entity context should also expose working object sets for plan data, orders, articles, measurement values and the related tables, not properties that return nothing.

This part of the BDEEntities partial class starts with a Properties region that declares object sets as getter-only auto-properties. They cover Arbeitsgang, PlanGroup, QSHeader, Einheit, the Messwert tables, PLANDATA, Parameter, DefOrderStep, Artikel, PLANDATA_GANT and Commision. Nothing ever assigns them, so each one would return null. Several of these names are also declared in another part of the class: that part had Arbeitsgang, PlanGroup, Einheit, PLANDATA, Parameter, DefOrderStep and Artikel backed by getObjectsetWProp. The object sets are probably meant to come from the Object Set Properties region of the context itself. I am dropping this whole region so that each set has exactly one real definition. I still need to confirm that every name here, including QSHeader, the Messwert sets, PLANDATA_GANT and Commision, is defined somewhere else in the class.

The missing behaviour sits in the validation section. There is already a modify check for quality assurance, but there is none for MesswertGruppe or Commision. Those edits therefore go through even when they collide with another row. The check I want is a uniqueness test that leaves out the row being edited. getQueryWithoutEntity does this. The constructor code now rebuilds UniqueKey on materialization using this container's set name, so a loaded row can be excluded from its own duplicate check. Without that, renaming a group to its own current name would count itself and fail.

I could rely on a unique index in the database, but that only surfaces as an exception on SaveChanges, with no readable message. Following the existing pattern fits the class better: a ValidationResult with IsValidated set to false and a coded ValidationError. The group check compares Name and reports MG101. The order check compares ORDERNUM and reports CO101, with German messages in line with the rest of the file. I will use Count() > 0 to match how the neighbouring checks are written.

A few edge cases need care. A brand-new entity has no proper key yet, so how getQueryWithoutEntity handles it deserves a look. A null Name or ORDERNUM may be translated differently by LINQ to Entities, so two null values might or might not count as equal. Both new methods also have to be reached from the modify dispatch, probably a TypeSwitch over the entity type. If that dispatch does not route MesswertGruppe and Commision to these methods yet, it must be extended. The proxy setting in the constructor matters here too, because the type tests only match the plain classes.

Tests should cover four cases. Renaming a group to another group's name returns IsValidated false with MG101. Re-saving a group with its own unchanged name passes. Changing an order to an existing ORDERNUM returns CO101. A unique number passes. A further test should check that the object sets listed above are non-null on a fresh context.